The pistol's Fire/Reload skill cannot be cast while the pistol is loaded, because the cast is refused outright. A loaded pistol should fire through the game's normal cast. Only an empty pistol should take the instant-reload cycle or be refused.

Right now the prefix returns early for anything that isn't the pistol's Fire/Reload skill. Once the skill matches, it refuses the cast whenever the character isn't agile, whenever !pistol.NeedReload is true, or whenever the pistol can't be loaded. That second condition is the bug: a loaded pistol doesn't need a reload, so firing it is blocked and LastUsedSkill gets cleared. The fix is to let the game's original cast run whenever the pistol is loaded, just as it already does once the cycle requires a full reload. NeedReload then drops out of the refusal condition. The agile and CanBeLoaded checks still cover the empty-pistol case.

In the tests, Job12 should first cast the freshly loaded pistol. It should assert that the cast succeeds, that RemainingShots reads 1, and that LastUsedSkill is the skill. The refusal test currently expects a loaded cast to fail, so that assertion goes. Its remaining checks start after ReduceShotAmount empties the pistol. The example program should show the loaded cast firing as well.